Several methods in the recorder control class, and in the login/logout code next to it, test booleans by comparing them against a local variable that is always true. Examples are `IS_SUCCESS == bHttps`, `IS_SUCCESS != telCtrl.IsSuccess(nRet)` and `IS_Lock == m_LockExecutiveParallel`. The names suggest a success code or a lock state, but the value is just `true`. That makes every condition harder to read and easy to misread, for example as an error-code check. I want these conditions to read as plain boolean tests, with no change in behavior.

Right now DownloadLog, OpenPort, ClosePort, the serial-number getter, UserAuthConfiguration, ResolveUserAuthConfiguration, FailOverStateGet and one other method each declare `bool IS_SUCCESS = true;` and then write every condition as `IS_SUCCESS == x` or `IS_SUCCESS != x`. The firmware update method and GetConfigText do the same thing with a local called `IS_Lock`. The login code nearby uses a local named `http`. In every case the local is assigned once and never changes, so `true == x` is just `x` and `true != x` is just `!x`. The comparison adds nothing.

The trouble is in the names. IS_SUCCESS reads like a status constant, so `IS_SUCCESS == bHttps` looks like it is checking a return code. It is really asking whether HTTPS is on. IS_Lock is worse. In the firmware method it is compared with DeviceCtrl.ChkBoxPing, which has nothing to do with locking. In GetConfigText it is compared with NeedOpenFtpPort and ftpCtrl.IsConnected. Anyone maintaining this code has to stop and confirm the local really is a constant true before trusting a branch. The names make it feel risky to touch the close-port logic in the finally blocks.

One option is to promote IS_SUCCESS to a single class-level constant, which would at least remove the duplication. It would keep the misleading name, though, and keep the `== true` noise. The direct form is clearer, so I'm removing the locals and writing each condition as the boolean itself, negated where the original used `!=`. This touches every comparison site in the file, including both finally blocks that decide whether to disconnect FTP and telnet or close ports. It also touches the login and logout methods in the sibling file, where `bHttps == http` becomes `bHttps`.

On edge cases, every operand here is a plain bool: bHttps, the IsSuccess results, IsConnected as a property on ftpCtrl and a method on telCtrl, IsOpenedPort, NeedOpenFtpPort, UseStaticFtpPortOpenUID, ChkBoxPing and m_LockExecutiveParallel. None of them are nullable, so there is no tri-state comparison whose meaning could change. The null guards stay first in `null != ftpCtrl && ftpCtrl.IsConnected` and `null != telCtrl && telCtrl.IsConnected()`, so short-circuit order is unchanged. In the telnet loop, the `!=` check becomes `!telCtrl.IsSuccess(nRet)`, so the AdminConsoleException is still thrown on failure. The FTP connect loop still breaks on success.

In the serial-number method, `IS_SUCCESS == string.IsNullOrEmpty(serialNo)` becomes `string.IsNullOrEmpty(serialNo)`, and I keep exactly the same branch. An empty serial still returns the DllSucceeded code. That behavior looks odd, but this cleanup isn't the place to change it, and I'm not going to touch it here. I need to be careful that I convert only expressions that used these locals. The conditions already written as `!DeviceCtrl.IsSuccess(nRet)` stay as they are. I also need to make sure no later use of IS_SUCCESS or IS_Lock is left behind in any method, or the build will fail. The compiler will catch that, so a clean build is my first check.

For tests, the behavior should be identical. What I most want pinned down is the HTTPS branch: when bHttps is true, HostAddressHttps gets set, and when it is false, it does not. I also want coverage of the cleanup paths. After a successful OpenPort, the finally block closes the FTP port. After a failed ClosePort, IsOpenedPort still reports the port as open. The firmware path should release the ExecutiveParallel lock only when m_LockExecutiveParallel is set. These assertions should pass the same way before and after the edit.